Across the codebase, locals holding a resolved service are all named `service`, whatever interface they hold. In `CreditScreen`'s show and hide handlers, for instance, you can't tell which service is in use without reading the declaration. Rename these locals after the service they hold, with no change in behaviour.

In `OnBeginShow` and `OnBeginHide`, `CreditScreen` fetches `IAudioModulesService` through `Services.GetService`. It stores the result in a local called `service`, null-checks it, and sends `CreditScreenShow` or `CreditScreenHide` to the audio modules. The logic is fine. The trouble is the generic name, which repeats across many classes and says nothing about what was resolved. I'll name each local after its interface, here `audioModulesService`. I considered a field or a shared helper, but that would change how the lookup happens, and a rename is the smallest step that makes each call site readable on its own.

The same rename goes to the other sites that use `service`: the tutorial popup, the attack fleet action, and the chat panel. In the chat panel the variable is assigned inside an `if` condition, so the declaration and that inline assignment both need updating. A rename must not change behaviour. The null checks stay, and the same events still go out on show and hide. There is nothing new to test beyond checking that it compiles and that existing behaviour holds.